The code that fills the four IP octet text boxes from a parsed string checks each octet's 0–255 range twice: once in the outer condition and again before each assignment. This clutter should go, with identical behaviour, so the method is easier to read and maintain.

The outer condition already does everything needed. It runs int.TryParse on each of the four entries of ResultAsArray into vals, then uses Array.TrueForAll to confirm every value is between 0 and 255 inclusive. Only when all of that passes do we enter the block. Inside, each of TBOctet1 through TBOctet4 is guarded again by the same bounds check before its Text is set. Those inner checks can never fail inside this block, so they are dead branches that only add noise.

I'll drop the inner ifs and assign the four text boxes directly. I'm keeping the all-or-nothing outer guard rather than moving to per-octet checks, because that guard is what prevents a partially updated address. Behaviour shouldn't change: valid input still fills all four boxes, and any out-of-range or non-numeric part still leaves all of them untouched. A test should cover valid input, a 256 or -1 octet, and a non-numeric octet.